The system monitor view model exposes its network readings under a misspelled name, "Netwrok", in the public property, the backing field, and the property-change notification string. The typo leaks into anything that binds to the collection, so bindings must repeat the misspelling or silently get nothing, and it reads badly to anyone maintaining the code. The network collection should be spelled correctly everywhere in the view model, and change notifications should keep reaching whatever binds to it, with no change in how network data is collected or displayed.

Today the view model keeps network adapters in an ObservableCollection whose field is _netwrokData and whose public property is NetwrokData. In the refresh routine it swaps in a fresh collection, adds every network entry that has at least one reading (data.Data.Count > 0), and then calls RaisePropertyChanged("NetwrokData") by hand. It has to do this because items are added after the setter runs, and the comment says setters skip notification when the reference is unchanged. The misspelling is consistent, so nothing is broken inside this file. It is just a typo that has spread.

I am renaming the field, the property and the notification string to the correct spelling in one pass. The hard-coded string is the fragile part. If I rename the property and miss the literal, the compiler will not complain, but the view will stop refreshing network data after each rebuild. I considered switching the literal to nameof(NetworkData) so this cannot drift again. The neighbouring calls for BatteryData, Data, DataHw and Fans all use plain strings, though, so I am keeping the same style and only correcting the text.

Any XAML or other code that binds to or reads NetwrokData will need updating to the new name. Binding paths are strings, so a missed one fails quietly at runtime instead of at compile time. I still need to search the views for the old spelling. A useful check is that after a refresh, a subscriber to PropertyChanged on the view model receives "NetworkData", and that the NetworkData collection holds only the network entries with non-empty data.